When a guild mate votes for a city during guild battle sign-up, members already on the guild battle map do not see that vote until they reopen or refresh the map. The vote should be pushed live to members on the map, over the battle's connection, so that everyone sees the current tallies before the president commits to an attack.

Today a vote cast by a guild mate probably only changes the server's record. Members with the map open keep the voteInfoList that GuildBattleManager fetched when the map opened. The existing test opens the map, waits for the "Sign-up" status, and goes straight to the president's own vote, so nothing checks that a second member's vote reaches the client. I want the server's vote handling to broadcast the updated tally to online members of the gang on the battle's link. That is better than having the client poll or re-request on a timer. The client handler then has to merge the pushed entry into voteInfoList and not replace the whole list.

In the test I take another account, make it leave any gang it already belongs to, and join it to the player's gang. I do this under the Accounts lock so the membership change and the vote are atomic with respect to the server loop. The mate then calls BattleVote for city 102, and I assert that it succeeds. Then I wait for voteInfoList to contain an entry with cityid 102 and vote 1. This pins down that the push arrives without any client action. It also pins down the count, so the vote must not be doubled or left out.